Two generated word problems currently have wrong wording, so the displayed numbers do not match the expected answer. In the train-passing problem the given values do not fit the scenario that is asked about. In the meeting problem, the question asks for the distance from home, but the computed answer is the distance from the station. Both should be consistent, so that students get problems they can actually solve.

In the train-passing case both random branches (n == 0 and the KiloMeter毎時 variant) build a Question文章題 whose given values are m列車の秒速, mSecond列車長 and mSecond鉄橋通過, with m対象長 as the answer. The question text near this case probably refers to a tunnel, so the passing time shown should be mSecondトンネル通過. I should check that text to confirm. I want to change only the third element, and in both branches, so the speed-unit variant stays consistent. The answer m対象長 and the format IE小整整小 stay the same. Before swapping, I should check how o通過算 computes mSecondトンネル通過 from the target length, so that the answer is really derivable from those three givens.

In the 出会い problem, one person walks from the station and the other from home. The prompt asks for the meeting point measured from home, but the answer the code produces appears to be the distance covered by the person leaving the station. I need to confirm that against the do-loop and the answer value it returns. If it holds, changing "家から" to "駅から" in the last prompt string is the smallest fix and avoids touching the arithmetic. A test should generate each case and check that the answer follows from the shown givens under the reading of the text.